In the SuperAdmin refund service, timeouts report success. When an operation times out, the response carries status 200 with the message "Operation timed out.", so callers checking the status treat a failed or unfinished refund as successful. Timeouts should return a timeout status instead.

Three places in this service build a timeout response: two return ResponseDto<Refund> and one returns ResponseDto<string>. Each sets Status = 200 next to Message = "Operation timed out." That status contradicts the message. Any client or middleware that branches on Status will read a timed-out refund operation as a success and may show or record it as done. I'll set Status to 408 in all three, which is the standard request-timeout code and matches the message. Choosing a generic failure code like 500 would hide the specific cause. The message text stays as it is.

I should check whether any caller compares Status against 200 or treats any value other than 200 as a generic error, because those callers will now take a different path on timeout. A test should force each of the three timeout branches and assert Status is 408 and the message is unchanged.